When DoImport marks a file as an annual closing, the "X" lands in the wrong NE page 1 field. It uses one of the header slots instead of the box meant for the annual-closing mark. The mark should go into the correct box so that the imported NE form is right.

WinSkattFormIDEnum maps Inkomstdekaration1_Arsbokslut to 187000020. That is field 020 on NE page 1, which is one of the header slots (020/021), not the annual-closing box. So when DoImport writes "X" for an annual closing, it overwrites or fills a header field, and the real box stays empty. The summary comment already says this value should be separate from the A/K pair NF_DELIGA_A/K. It does not say that it must also be separate from the header slots, so I'll spell that out too.

The fix is to point the enum at 187000018, the box's own number, which is free. Redirecting or remapping somewhere in DoImport would be the wrong fix. The enum is the single source for these IDs, so correcting it there fixes every user. It's still worth checking other code for any literal 187000020 used for this purpose. A test should check that importing an annual-closing file puts "X" in 187000018 and leaves 020/021 and NF_DELIGA_A/K alone.